The test doc comments still open with tracker item numbers such as "14.2", "14.3" and "14.6", and some class summaries say "Jobs, part two". These labels mean nothing to someone reading the tests without that planning history. Each summary should instead start by saying in plain words what the test covers, so the tests explain themselves.

In this file, the summaries for the manage test, the start-and-stop test and the add-to-queue test all open with "14.2". The rest of each sentence already says what the test checks. The number adds nothing and will go stale once the issue is closed. I'll drop the prefix and capitalise the word that follows it: "Manage", "Start and stop", "Add to the queue". The rest of each comment stays as it is, including the 10 s restart note and the VPS10 slot 3 media card detail. No code or test behaviour changes.

The same numbering appears across the sibling test files. It has to go from all of them in one pass, or the style ends up mixed. Their class summaries also need rewording where they say "Jobs, part two". One of them refers to JobsPartTwoDeviceTests, so that cross-reference must point to UnitSettingsAndToolsTests instead. The JobsPartTwoTests class name stays as it is. Afterwards I'll search the test project for leftover "14." prefixes and confirm everything still builds.